Every time the settings screen is reloaded, the switch buttons (test mode, continuous mode, buzzer, Wi-Fi, EtherNet/IP mode and the others) get one more copy of their click handler. After a few reloads, a single click saves the setting, or sends the command, several times. A switch can also end up in an unexpected state because each extra handler toggles it again. Clicking a switch must do its work exactly once, however many times the screen has been loaded.

The load routine calls Util.SW_Ini for each switch. The existing comment says the switches are made on the first run and kept on later runs, so _sw_testmode, _sw_contmode and the rest are probably the same objects each time after the first call. Straight after that, the routine unconditionally attaches a handler to every button1.Click except _sw_Warning's: SW_testmode_EVENT, SW_contmode_EVENT, and so on through SW_etherNetIPMode_EVENT. Because the button objects survive and the attach runs on every load, handlers pile up. The nth load leaves n subscriptions, so one click runs the handler n times.

The fix is to attach the handlers only when the switches are first created. Before calling SW_Ini, I can check whether _sw_Warning is null. If it is, this is the first run. I store that in a local and wrap the ten subscriptions in a check on it. Another option is to detach each handler before attaching it again. That works, but it adds ten more lines and hides the intent. The first-run flag matches how SW_Ini already behaves. I use _sw_Warning as the marker because it is the first switch initialised. This relies on SW_Ini creating all the switches together, which I should check in Util. If one switch could be null while _sw_Warning is not, that switch would never get its handler, or would throw.

_sw_Warning and the other switches not in the subscription list get no handler either way, so nothing changes for them. The layout suspension before it and the output-format combo box setup that follows are not touched. I also update the comment so it says that wiring, not just creation, happens once, and why that matters.

A test should load the screen two or three times, click one switch such as the buzzer or Wi-Fi, and check that the handler runs once: one stored value or one command sent, and the switch toggles only once. It should also confirm that on the very first load every listed switch responds to a click.